The BitBlt import from gdi32.dll declares a 64-bit `long` return, but the native function returns a 32-bit BOOL. On some platforms the upper half of the result is garbage, so callers misread whether the blit succeeded. Callers should keep their current signature and get a reliable result.

Today BitBlt is declared directly as an extern with a `long` return. The native BitBlt returns a BOOL, which is a 32-bit int. On x64 the return register's upper 32 bits are not defined for an int return, so marshalling it as `long` can yield nonzero junk even when the call failed. On x86 a 64-bit return spans two registers and picks up whatever is in the second one. The fix is to marshal the return as `int`.

I could simply change the public extern's return type to `int`. But existing callers probably store or compare the result as `long`, and changing the public signature could break them. So I am moving the P/Invoke to a private `BitBltNative`, using EntryPoint "BitBlt" and keeping ExactSpelling. A public `BitBlt` wrapper with the same parameters still returns `long` and widens the int. SetLastError stays on the native declaration, so Marshal.GetLastWin32Error still works after a call through the wrapper. A test should check that a failing blit, for example with an invalid HDC, returns exactly 0 and that a successful one returns nonzero.